After the player continues, the triple damage meant for the current main weapon sometimes misses: it can land on the wrong weapon or none at all. The boost should always reach the main weapon the player actually has once the continue finishes.

In the continue coroutine, Rufus becomes invulnerable and gets the invulnerable texture. Straight after that, the code walks the ClunkyDamageOnTouch components under the first player's CharacterHandleWeapon.CurrentWeapon and triples their damage. The weapons are probably still being equipped at that moment. CurrentWeapon is then either not set yet or about to be replaced, so the multiplier is lost or a null reference is hit. The melee boost further down already waits before it touches its weapon, and I want the same timing here.

I'll yield a WaitForSeconds of 0.15 s between the texture swap and the damage loop, so the timing lines up with the melee boost (0.3 s in all). I still need to check that the waits already in the coroutine really add up to that. Invulnerability and the texture stay immediate. Hooking a weapon-changed event would be more exact, but it is heavier than matching a delay that already works for melee. If equipping ever takes longer than this, CurrentWeapon could still be unset, so a null check is worth considering. A test should show that after a continue the equipped main weapon deals triple damage exactly once.